Sending WM_COPYDATA messages from the game scanner fails or delivers corrupted data, especially in a 64-bit process. The managed COPYDATASTRUCT must match the native Windows layout on both 32- and 64-bit builds, so the receiver reads the correct identifier, length and data pointer.

The current COPYDATASTRUCT declares dwData as a uint marshalled as I4 and cbData as a ushort marshalled as I2, with lpData as an IntPtr. Natively, dwData is a ULONG_PTR (pointer-sized) and cbData is a DWORD (32-bit). With the current declaration, the fields after dwData shift on x64, because dwData is only four bytes where eight are expected. The two-byte cbData also leaves its upper bytes to padding, and it caps the payload length at what a ushort can hold. The receiver can therefore read a wrong length or a misaligned lpData.

The fix is to make dwData a UIntPtr marshalled as SysUInt and cbData a uint marshalled as U4, which mirrors the native types exactly. I am not just widening dwData to ulong, because that would break the 32-bit layout. Callers that assign dwData or cbData probably still need a look, since they now need casts or a UIntPtr constructor. A test should check that Marshal.SizeOf of the struct and the field offsets match the native layout for the process bitness, and that a large payload round-trips with its correct length.